The class (turma) form needs a Status combo with a fixed set of choices: "Em Aberto", "Em Andamento" and "Encerrada". Today combos can only be filled from database tables. The stored code should show as its label, and new classes should default to "Em Aberto".

Right now the shared helper class in the PROJETO namespace offers only small utilities, such as tab-on-enter wiring and StringConverterToBool. Every combo on a page is backed by a GeneralDataProvider that reads Text and Value columns from a table. The class Status values (emAberto, emAndamento, encerrada) are not kept in any table. A lookup table made only for three labels would be overkill, so I want a lightweight text/value pair that a page provider can expose as a list, for example ComboBox4Items.

I'll add a small immutable RadComboBoxDataItem type with a private setter for Text and Value. I'll also add a FindComboBoxItem helper that matches on Value exactly, which is case-sensitive and returns null when nothing matches. That lets the page map the stored code back to its label. GeneralPageProvider then needs a FillCombo overload for fixed lists that filters by text prefix when AllowFilter is set. Tests should check that a saved "emAberto" is rendered as the selected "Em Aberto" option, both on a new form and on an existing class.